On a long run, the speed-up cycle misbehaves. A car that dies keeps getting faster while it lies dead, and the last speed step can set the car's target speed above the configured top limit. Pooled objects also stay attached to whatever held them after they are put back. The turbo bumper, for example, stays under the car's bumper holder, and objects in a recycled sector can go down with the sector. I want the speed to hold while the car is dead or the game is paused, and never to pass the top limit. A returned pooled object should sit with the pool and come back unattached when it is reused.

In CarPhysics, the speed loop begins each pass with a check: if the car is not dead or the game is paused, it yields one WaitForEndOfFrame. The test is inverted. A living car waits one frame for nothing, and a dead car does not wait at all, so the cycle keeps stepping while the car is dead. I will change it to a loop that waits frame by frame for as long as the car is dead or the game is paused. The same pass also sets TargetSpeed to currentMaxSpeed before currentMaxSpeed is clamped to props.SpeedTopLimit, so the final step can leave TargetSpeed above the limit. I could move the assignment below the clamp. Instead I will take the minimum of currentMaxSpeed and the limit, which keeps the order of the loop as it is, and fix the comment to match.

ObjectPoolManager.DestroyPooled only deactivates the object. It stays wherever it was parented. The bumper stays under BumperHolder, and sector contents die along with the sector, which probably leaves the pool holding destroyed references. I will reparent a returned object under the pool's own transform, and have CreatePooled clear the parent when it reuses an inactive instance, so the caller gets a free object.

Because of this, the turbo bumper test can no longer look up "Bumper(Clone)" under BumperHolder after expiry. I will keep the reference from the start of the test, then assert that the bumper is inactive and that its parent is ObjectPoolManager.Instance.transform.

New tests go alongside. One sets SpeedMinutesTimeToIncrease to 0.01 and SpeedTopLimit to 45 and swipes onto a clear rail. It checks that GetMaxTargetSpeed ends exactly at 45 and that forward velocity settles between 44 and just over 45. It also records the clock strings displayed across the minute boundary, "0   58", "0   59", "1   00". A second test kills the car with ApplyDamage(3) and steps three seconds. It asserts that the car is still dead and that the max target speed has grown by at most a small margin, which allows for a step that was already waiting when the car died. The pool side gets its own test: a recycled sector's pooled objects survive the sector, and a reused one comes back unparented.